Broadcast commands such as the synchronized-sampling #** and the host-OK ~** are never answered by any DCON module. Today the library still waits for a reply to them, so SetSync reports a timeout (error 15) on every call even though the command did its job. These broadcasts should be sent, succeed, and return without waiting for or reading any answer.

Right now doDCONCmd treats every command the same way. It appends the checksum when io.checksum is set, adds the CR, sends the line, and waits for a reply. A #** line gets no answer, so SetSync times out with 15. The test currently pins that down, and it has to script an empty reply for the extra #** send. I want to fix this at the transport level, not in each caller. Any DCON command whose address field (characters 1–2) is "**" is a broadcast. For those, I write the line, wait io.delayTime through Exchange with a reader that returns nothing, set rec to empty and len to 0, and return Exchange's result. Patching SetSync and HostOK one at a time would leave other broadcast commands broken. I keep the cmd.Length >= 3 guard so that short commands don't break the Substring call.

The test then changes in three ways. SetSync should succeed, SetSyncData should still succeed, and the scripted "#**"/"" reply is dropped. The received sequence should now show exactly two #** writes, with no timeout-driven resend. SetSyncData still returns Ok and sends one #**, which that sequence also pins. HostOK's DCON test moves from 15 to 0 in the same way, with only "~**" sent.